Many GUI source files carry using directives that are never used. Some point at namespaces with the wrong casing or that no longer resolve, and some types are ambiguous. This clutters the files, adds build warnings, and may break compilation. The directives should be trimmed to what each file actually needs.

This file imports a long list of namespaces that nothing in its body appears to use. These include SkiaSharp, the client settings, the comm metadata and services, several gui subnamespaces (contact, events, person, widgets.itemLists), and WeldeVel.ConnectorLib, Logging, Notification and UI.Notifications. The remaining ones, such as FeatureToggles, client, data, gui.settings, gui.widgets, Threading, UI, UI.Layout, UI.Widgets and Utils, look like the ones the code relies on. I'm removing only the clearly dead directives, not reorganising the file. Before I drop each one I still need to confirm no type or extension method in the body resolves through it, because an extension method can silently depend on an import.

The same cleanup runs across sibling files. Where trimming imports leaves a name ambiguous, those files get aliases such as Position or Task, or a corrected casing like WeldeVel.UI.Widgets. In some places a using becomes `using static WeldeVel.UI.NativeHelper`. The test is simply that the project compiles cleanly with no new ambiguity errors and that behaviour is unchanged.